Activity logs stored for a meter session can silently lose readouts. Readout files are named after the time of day of the logger entry, but that time is written on a 12-hour clock. Two readouts in the same session and folder taken twelve hours apart, such as 02:05:09 and 14:05:09, therefore get the same file name, and the later one overwrites the earlier. Both the LogView and ConfigView readouts need to keep distinct files for morning and afternoon times. When the files are read back, the time of day must come out correctly.

Today EndLog and the configuration counterpart that writes ".ConfigView" files build each file name from the readout's name, its type and its logDate formatted with "hh-mm-ss". In .NET, "hh" is the 12-hour hour, and nothing in the format marks AM or PM. A comment in EndLog already says so: 02:05:09 and 14:05:09 collapse to the same name, and File.WriteAllText replaces the first file with the second. The path is already scoped by serial number and by ActivityDate as yyyy-MM-dd, so the file name is the only thing that tells readouts in that folder apart.

The fix I want is to switch the writers to "HH-mm-ss", the 24-hour hour. I could add a "tt" designator or a counter suffix, but either would change the number of underscore-separated parts or the file layout that the loaders split on. "HH" keeps the name as three parts and the same length. The loaders, LoadLogEntries and the config loader, take fileNameParts[2] and call DateTime.ParseExact with "hh-mm-ss". They have to change to "HH-mm-ss" as well. Otherwise a file named 14-05-09 would fail to parse, because ParseExact with "hh" only accepts hours 0 to 12. The doc comment that gives the expected name pattern should also read HH so it matches the code, and the overwrite warning in EndLog can go because it no longer applies.

Edge cases matter here. Hour 00 was never written under "hh", and under the 12-hour clock midnight was written as 12. With "HH", midnight becomes 00 and noon 12, and both round-trip. Files already on a device from before the change were written with the 12-hour hour. Those names parse fine under "HH" and, apart from hour 12, are read as AM times, which was already the ambiguous result, so no crash is added. An afternoon readout stored earlier will still show as morning, though, and that cannot be recovered. As the existing comment says, the parsed value carries today's date; only the time of day comes from the name, and that stays as it is.

A test should store two sessions for the same serial number on the same date, one at 02:05:09 and one at 14:05:09, through StartLog, SaveActivity and EndLog. It should then assert that both files exist and that loading them back yields both entries, with 2 and 14 as their hours. The same check should run for the configuration path.